When a Steam workshop blueprint download fails, from an IO failure or a non-OK result, the download callback still tries to read the file data. That leads to garbage or misleading "broken" outcomes. A failed download should leave the file marked neither ready nor broken. The preview download should behave the same way.

Right now OnRemoteStorageDownloadUGCResult sets State to Done, logs the callback, and then always calls UGCRead with pCallback.m_hFile and m_nSizeInBytes. It never checks bIOFailure or m_eResult. So when Steam reports a failure, we still read from a handle that probably doesn't hold valid content. The read result then decides FileIsReady or FileIsBroken, which blurs a network or Steam failure with corrupt data. The fix is to return early when bIOFailure is set or m_eResult isn't k_EResultOK. That check goes after the log line, so failures still show up in the log.

I'm keeping State = Done before the check on purpose. Waiters should still finish, and callers can tell the three outcomes apart by seeing that neither flag is set. I'll update the doc comment to say this. The preview callback that calls UGCReadPreview needs the same guard. A test should confirm that a non-OK result or an IO failure gives Done with both flags false and never calls UGCRead.